The data-type enum used to tag queries and cached paging tokens has drifted into a tangle of overlapping names such as Programming, Programs, Program, Project, Sort, Recents, Search and Lessons. Different screens label the same collection differently. For example, the "my programs" list and the classcode programs list each tag their cache with a different value. The enum should name each content collection exactly once, and every caller should use those names consistently. Then cached pages, filters and searches line up with the collection they belong to.

MyProgramsPagingSource builds its default DataQuery, the paging token it upserts after an API refill, and its search/filter token all with DataManipulationType.Programming. ClasscodeProgramsPagingSource uses Programs, and ReplaceProgramViewModel uses ALL. The filter view model checks Project, Program or Sort, so it is probably inconsistent with what these sources actually tag. The enum is being collapsed to one value per collection: MY_PROGRAMS, COMMUNITY_PROGRAMS, SYTAVAN_PROGRAMS, SYTAVAN_LESSONS, COMMUNITY_LESSONS and WORKBOOK. I could keep the old members as aliases, but that would preserve the ambiguity, so I'm replacing every usage instead. In this file, all three spots become MY_PROGRAMS. The sync-state check also changes: the SyncState enum is being renamed alongside this, so the filter that counts Synchronized items becomes Synced. The comment says only synced programs should count toward the refill decision, and that meaning stays the same.

Elsewhere I need to update the classcode source, ReplaceProgramViewModel, the filter view model's IsProgramType and ShouldShowExtraLessonFilters patterns, the background sync service (FeaturedLessons and Recents become SYTAVAN_LESSONS and WORKBOOK), and the page query handlers. Caches that were persisted under the old values probably won't match the new tags. That needs a look, and a clear or migration may be required. A test should pin down that MyProgramsPagingSource stores and queries tokens under MY_PROGRAMS. It should also confirm that filter visibility toggles correctly for each new value.